In CameraFr, the private field that holds the SmoothDamp velocity for the zoom distance is named `Velocit`, which looks truncated and does not say what it tracks. It should get a clear name that says it belongs to the distance smoothing, and camera behaviour must not change.

The field `Velocit` in CameraFr is the velocity that `Mathf.SmoothDamp` carries from one frame to the next. It is used while `distance` eases toward `curdistance`, with a smooth time of 1.3 divided by the distance. The name is clipped, and it does not say which value it smooths. The same field name appears in FreeCamera, so a shared name such as `distanceVelocity` keeps the camera classes readable side by side. Those other classes are being tidied in the same pass.

This is a rename only. The field's type and the starting value of 0 stay the same. The SmoothDamp call still passes it by ref, so the zoom timing cannot change. It is private, so no serialized data or outside callers depend on it. I still need to search the class for any other reference to the old name. There is no behaviour to test beyond checking that the project compiles.